Play in the test host doesn't match the real game because balls never fall. Newly spawned balls hang above the screen. Gaps left by cleared balls stay empty. An egg only "reaches the ground" when a test fakes the collision. Letting go of a long press just removes the outline and doesn't take the group.

The scene should behave as it does on a device:
- Spawned balls drop onto the pile and come to rest.
- Balls above a cleared spot fall into it.
- Eggs land for real.
- Releasing a long press clears the outlined group and uses a step.

The game-scene tests should check this behaviour, not the frozen layout.

Right now the game-scene tests are written around a world with no gravity. `Born` counts balls whose y is above 7, because spawned balls just sit up there. Several tests rely on a ball staying where it was after something next to it is cleared:
- The bomb test checks that `At(-1.6f, -3f)` is empty afterwards.
- The jelly test checks that `At(0f, -5.4f)` is empty.
- The booster test taps the same spot twice, expecting the red booster to still be at `(-2.4f, -1.4f)`.

The egg test cannot get an egg to the ground at all. It sends `OnCollisionEnter2D` to the egg with a hand-built `Collision2D` pointing at the Ground object. The long-press test expects the outline to appear during a 0.7 second hold and then simply disappear on release.

Once falling is real, every one of those assumptions breaks. I can no longer tell spawned balls apart by height. I'll use the name instead: balls instantiated after the level starts end in "(Clone)", so `Born` becomes the array of those. The counts stay 6 at the start and 6 + 2 after the first tap. Having the transforms also lets me check that the new balls have landed: below y = 2 and with zero `Rigidbody2D` velocity. I'll lengthen that wait from 1 to 1.5 seconds so they have time to settle. Then I'll tap one of the fallen clones at `(-0.16f, 0.35f)` and confirm it goes and the step count drops to 18. The later "nothing changes" checks then expect 18, not 19.

For anything that gets destroyed, I should grab the `GameObject` before the action and check `== null` afterwards. Asking `At` for the spot would now find whatever fell into it. The bomb test gets an inside and an outside ball captured up front. The red-booster test captures an outside ball and the freed lock ball before tapping.

The booster test can't chain two boosters in one level any more, because the first clear reshuffles the board. So I'll `Host.Reset()` and `Play(4)` again for the red part. I'll wait for the red booster to land and find it at `(-2.4f, -1.6f)`. The expected step count is 18 and the remaining boosters are `BoosterBomb` and `BoosterRed`. I'll also check the chuck from the first half by its parent name, not an exact position. The lock test and the jelly test need new tap coordinates that match the settled layout. In the jelly case, the spot above the remaining cloud should now hold a fallen `Ball_` rather than being empty.

The egg test should drive the real path instead of faking a collision. I'll set `Props1Num` to 2 and fire the meteor twice, at y -5 and -5.4, waiting 2.5 seconds each time. Each shot clears the balls under the egg, and the egg should drop, hit the ground, count its target and open the red packet.

For the long press I want to pin down three cases:
- Holding a single ball for 0.7 seconds outlines nothing and uses no step (20).
- A 0.3 second hold on a group is just a tap (19).
- A 0.7 second hold on the pair outlines exactly that pair, and on release both are gone, the count is 18 and no outlines remain.

The test's name should say that letting go takes the group. The command-line runner's `hold` also prints the scene mid-hold, which helps check this by hand. Whatever gives the host physics lives elsewhere and still needs a look, but these tests are what should fix the expected behaviour.